The test fixture for grip-driven associative moves has a test that drags a custom grip of a drawn product directly on the host CAD entity and expects an associative move that shifts the product and stretches its duct. That path is not behaviour we want to keep pinning at this level. The fixture should keep covering the associative move command run on a drawn product, including moving it, stretching its duct and erasing its preview copy. The suite should test only the supported entry point, so it stays reliable and meaningful.

The test class GripAssociativeMoveSessionTests has a fact that opens a project and registers an AssociativeMoveCatcher in a lifetime. It draws a product with a duct, selects the product's entity, and opens it for write as a SpaceRigidViewEntity. It then drives NotifyDragStatus Start, picks the custom grip at (2 * scale, 0, 0), calls MoveGripPointsAt with an offset of (scale, scale, 0), and ends the drag. After that it waits up to 30 seconds for the first captured move. It asserts a single joint for the product with offset V(1, 1), and a single trace running from P(0, 1) to P(3, 1).

That test ties the suite to low-level host drag notifications and to grip geometry on the entity. The associative move command test right after it already checks the same visible outcome: the product moves and its duct stretches. It also checks that the preview copy is erased. I don't want to rework the grip-dragging test to keep it. I'd rather delete it outright, because the command-based test is the supported path and this one depends on how the host mediator works inside.

Only this one fact goes. The class's shared setup stays, including the constructor, IDisposable cleanup and helpers such as Environment, ProductAndDuctDrawn, V and P. The remaining test still uses them. Once the test is gone, I should check whether any helper or using directive was used only by it, for example CustomGripDataMediator or the EntityDragStatus references, and drop what has become unused. No production code changes. The command test should keep pinning the joint offset, the stretched trace endpoints and the erasure of the preview copy.